Xlsx shapes whose preset geometry has no xls equivalent (star6, heptagon, pie, gear6 and the like) come back as the wrong type. For example, a six-pointed star reads back as RightTriangle, and it is then drawn without its real geometry. The shape type of these presets must survive being stored in a drawing's shape record, so that reading the file reports the true preset and rendering (for example, SVG export) draws the proper outline. Users who check TShapeType or export sheets with such shapes currently get wrong results.

Right now TShapeType gives the xls drawing types the values up to 202. The xlsx-only presets start at 4096: Trapezoid2007 is 4096, and the list runs up to RightArrow at 4154. The trouble is that a shape record holds its type in only 12 bits, so it can store nothing above 4095. Every one of these presets therefore loses its high bit when stored. Star6 is 4102, which masks down to a small value, and it reads back as RightTriangle. After that the renderer draws whatever that low type means, not a star.

I could widen the storage or add a side channel for the full type. But the shape record layout is a file-format structure, and I don't want to change it. The simpler fix is to move the xlsx-only block into the range that fits. I'm renumbering it to start at 1000 and keeping the same order, so it runs from Trapezoid2007 = 1000 to RightArrow = 1058. That is well above 202, so nothing collides with the xls types, and well below 4096, so the 12 bits hold it intact. The gap between 203 and 999 leaves room if xls types ever need more. I'll also reword the enum's summary to say the block starts at 1000 and why, so nobody moves it back above the 12-bit limit.

The cost is that these are public enum values. Any caller that stored the numeric values, or code elsewhere that compares against literal numbers like 4096 rather than the names, needs a look. Code that checks "above 202" to spot an xlsx-only preset probably keeps working. Code that checks "at least 4096" would not. I'll search the project for such thresholds and for any table keyed by the old numbers.

Getting the type right is only half of it, because the shape also has to be drawn. In the xlsx reader, the prstGeom handling maps the preset name to a TShapeType and then just skips the element. For presets that need the actual geometry, the preset name and its avLst adjust values have to be kept on the shape, so the reader will hold on to them when a preset is present. While checking pie-style shapes I also found a bug in the arc helper that builds Bézier points. It treats the angles as the ellipse's own parameter, while callers give them as angles seen from the center. On a non-circular box the arc therefore ends off the intended ray. Converting both ends through atan2 with the radii fixes that. The start point then sits on the start ray and the sweep stays correct.

For edge cases: an arc whose end angle equals its start angle must still give just the start point. A negative sweep still wraps a full turn before the conversion. The IEEE remainder keeps the converted angle within half a turn of the original, so quadrants don't jump.

The tests build an xlsx with NPOI, open it with XlsFile, read the shape type back and export SVG. One test pins that Star6 reads back as Star6 and that its path has at least 12 distinct points, so it really is a star. The other makes a pie from 45 to 135 degrees in a wide box. It asserts that the first point lies on the 45-degree ray from the center and the arc's end lies on the 135-degree ray. That catches the old parameter-angle error.